In CDMANUFATTI, a bridge's chainages don't stick. The start chainage is typed into the structure's data and confirmed by moving to another field. The end chainage is picked in the profile with the "..." button of the list's end-chainage column. When the form comes back, these values don't reliably reach the saved structure. The deck is drawn over the wrong stretch and the stored data is wrong. Both entry paths should update the structure, so the deck spans exactly the typed and picked chainages and the saved values match.

Today the picking branch computes e.Dato.reale from the picked X relative to the origin. Here origin 1000 and picked 1150 give 150. It then shows the form again and relies on the grid cell carrying the value back into the structure. But hiding the form for the pick ends the grid's edit first. So the picked value never goes back into the cell and is lost. The fix is to write it straight into the structure with setDato on the record's content as soon as it is computed, not to fight the grid's edit lifecycle.

The typed path has a related trap. When a progressive changes, the handler calls datiManufatto.aggiorna() to reload the dictionary. That reload ends the dictionary's edit, and its validation sets the same value again. That fires manufattoCorrente_DatoChanged re-entrantly for the very change already being handled. I'd guard it with a flag set around the aggiorna() call, and have the handler return early while the flag is set. That is narrower than unhooking and rehooking the dictionary event, which the code already does for the grid and group events. I still need to check that nothing else relies on that nested notification.

The existing test only checks a default deck spanning chainage 0 to 200. I'll rename it and drive both paths. It types 40 in row 1 and moves to the name column to commit. Then it uses "..." on list column 2 and picks 1150,620. The deck's Ys should be 640, 750, 735, 625 and its Xs 1040, 1150, 1150, 1040. The saved XData should contain codes 404 reale 40 and 405 reale 150, still with tipo 28000 and on layer CD-RR-MANUFATTI.